The expected text of a JFT control file (.pre) is spelled out in more than one test file. One test class has a private helper that builds it. Another test class writes the same key/value string inline when it sets up fake JFT output. If the format JFTControlFile_Output writes ever changes, every copy has to be found and edited by hand. Missing one leaves tests that check or seed a stale format. I want a single shared definition of the expected .pre content that all tests use, with the assertions unchanged.

Right now this test class has a private static Pre(destination, fileId, recordType, encode). It concatenates Type=internal, DestinationId0, FileId, RecordType, then the fixed Action=R, Priority=0, Format=normal, Direction=H and DestinationType=K lines, and appends the optional encode suffix. Execute_ControlFilesFollowEosType uses it to compare the four Fdhto00N .pre files. Another test class's PutJFTFile writes nearly the same string inline, hardcoding RecordType=TXT with no encode suffix. These are two copies of one format with no link between them.

The natural home for the shared version is Workplace. It already holds the test-side helpers such as Put, Names and JFTOutput, and both classes call it. I'll move Pre there as a public static with a short doc comment saying it is the content JFTControlFile_Output writes. I'll keep the same signature and body so the output doesn't change. I'm not making one class depend on the other's private helper, and I'm not building the string from production code. The test's value is that it spells out the expected format on its own, independent of the code under test.

The encode argument is an empty string for the plain TXT cases. The SJIS case passes "\r\nEncode=SJIS\r\nConvertingEncode=Cp930" so the leading CRLF stays the caller's job, exactly as now. PutJFTFile becomes Workplace.Pre(destination, fileId, "TXT", ""). That should be byte-identical to its current literal, which I'll confirm by reading both strings side by side. The four asserts here just switch to Workplace.Pre. No new test is needed. The existing assertions must pass unchanged, which shows the shared helper reproduces both old strings exactly.